The device documentation code that builds the P2 and P3 documentation pages still compares the sub-device measuring type against the old descriptive member names of ZalvarenSubDeviceId.MeasuringTypes, such as Radiometric, Pressure, Level, Flow and LevelVegapulsNf. The rest of the runtime now uses the short measuring-type names (proTrac, barRel, barAbs, barDif, puls, fmcw and so on). Please bring the documentation pages into line so each branch is chosen by the current measuring-type name. The radiometric, pressure, level, flow and FMCW level pages should keep appearing for the same devices as intended.

This documentation builder picks its content from a ZalvarenSubDeviceId created from context.DeviceTypeId, and then branches on subdevice.MeasType. In the early part, six separate checks against MeasuringTypes.Radiometric decide several things. They set the starting table unit. They gate the peak time stamps (PeakMeasValMinTime, PeakMeasValMaxTime, PeakTempValMinTime, PeakTempValMaxTime). They also gate the trailing block that begins with DecayCompensationFactor. In the P3 part, an if/else-if chain over Pressure, Level, the three flow members and LevelVegapulsNf decides which set of pages is built. A measuring type that matches none of them adds no pages.

The need comes from the measuring-type names. The other files I am updating all move to the short names. The GUI picture helper switches on puls, flex, son, barAbs, barDif, barRel, cap, Met6xx and proTrac. The trend code uses proTrac and son for slot 17 and the barDif/barAbs/barRel/cap group for unit conversion. The GUI type filter maps "PULS", "BAR", "DIF" and "SON" onto puls, barRel/barAbs, barDif and son. This file has to use the same vocabulary. Otherwise it drifts away from the rest of the runtime, and it will probably stop compiling once the old members are gone. I still need to check the enum definition to confirm which old members remain.

The mapping I apply follows the one the other files use. Radiometric becomes proTrac, the same name the lock-picture helper and the density slot use for the process/radiometric device. Pressure becomes barRel. Level becomes puls. LevelVegapulsNf becomes fmcw, which fits the "FMCW" label elsewhere. The flow branch is the least obvious case. The pressure-type groupings elsewhere collect barDif and barAbs, and the comment in that branch says it uses P3BarFunctions, so I point it at barDif and barAbs. I could switch to comparing raw integer codes, as the GUI filter does for 160 and 170. I don't, because named members keep these branches readable and in step with the other files.

Order matters in the P3 chain. barRel is tested first, so a relative-pressure device takes the pressure pages. That same value is not listed in the bar branch further down, so it cannot reach that branch. barAbs and barDif do reach the bar branch. Any device whose measuring type maps to none of barRel, puls, barDif, barAbs or fmcw gets no P3 pages, exactly as the comment says for unmatched types today. The existing comments still talk about radiometric, level and flow devices. They describe the device families rather than the member names, so I leave them alone.

Besides the files already listed, every remaining reference to the old member names in the project probably needs the same treatment. A project-wide search for MeasuringTypes should find any stragglers before building. The P2/P3 distinction and the P3BarFunctions cast are not touched here.

A test should build documentation for one device type per measuring type. For a proTrac device it should check that the peak time parameters appear when present in the parameter list, and that DecayCompensationFactor follows the peaks. For barRel, puls, barAbs, barDif and fmcw devices, it should check that each produces its own P3 page set. A device of an unlisted type should produce none.